The REST client builder no longer compiles against the Refit version we now depend on, so every service call is blocked. Non-success responses must still surface as our own exception carrying the server's error code. The app also needs one shared, startup-set API host for its HttpClient and the test tracker.

Get<T> builds Refit settings with an ExceptionFactory lambda. It returns Task.FromResult<Exception>(null) on success and otherwise CreateExceptionAsync(message, settings). The settings' ExceptionFactory now probably expects a ValueTask<Exception> instead of a Task, so the lambda no longer type-checks. I keep CreateExceptionAsync as a Task-returning helper and wrap both branches in ValueTask. The success branch gets a null Exception, cast explicitly so the constructor overload is unambiguous. The failure branch wraps the Task from CreateExceptionAsync. That is smaller than rewriting the helper, and the error behaviour stays as it is. Other call sites that build settings or use ExceptionFactory directly still need a look.

Separately, I add a settable static host string: scheme, host and port, no trailing slash. Startup fills it, and the HttpClient and test tracker read it, so they don't each hardcode a host. A test should check that a 400 carrying an error envelope throws RestException with the parsed code and message, and that an OK response yields data with no exception.